The body-gathering code for the phone's render reads poorly. The locals holding the custom model and its view model are called modelField and viewField, as if they were reflection fields and not the objects read through them. A cast in the body lookup also does nothing. Clean this up so the selfie and body logic is easier to follow, with no change in behaviour.

In the gathering routine, GetObject(mrModelField, mod) and GetObject(mrViewModelField, mod) return the custom model and its view model for the player. The locals holding them borrow the names of the reflection members, modelField and viewField. That is easy to confuse with mrModelField itself when reading the robloxOnly condition or the AddTree call. I am renaming them to customModel and customViewModel, which matches the comments that already talk about "a custom model". GetBody also casts the result of GetComponent to Component. That call probably already returns a Component, so the cast is redundant and can go.

This is naming only. ForceOff still runs on the view model when it is present. robloxOnly is still true when a custom model exists or the game model is disabled. AddBody, AddTree and AddCosmetics get the same arguments as before. Nothing outside these locals refers to them. The same tidying of vague locals is going on in nearby files. A quick selfie render with and without a custom model should give identical results to today.